The sharing page's view model is out of step with the enums it uses. It still refers to print job statuses and form input types by names that the shared definitions and the input dialog component no longer use. The view model and the dialog have to agree on which input type means what, or the dialogs do not open as intended. Today the print-quantity picker, the phone prompts and the handling of a pending combined print are affected. The sharing screen should again open the right dialog for quantity and phone entry. It should also forget a pending combined print once that job has finished or failed.

When the printer service reports a change, the view model checks the pending combined job. It clears _pendingCombineJobLocalId if the job is gone or its JobStatus is Printed or PrintFailed. It raises ShowInputRequested with FormInputType.Phone for the download phone prompt and PhoneSingle for the sharing-screen phone title. It uses PrintCount for the quantity picker. The submit handler switches on PrintCount and Phone. The input component now branches on FormInputType.Print for its print-copies block, where it used to check Quantity. Both sides must agree on one member, or the quantity request falls through to no matching markup. I take the shared enums to be PrintJobStatus with Success and Failed, and FormInputType with PhoneNumber, QR and Print. I still need to look at their definitions to confirm.

The fix is to move every use in this view model onto those names. Adding aliases or old members back to the enums is the other option, but it would leave two names for one meaning, and the component has already switched. The mapping that needs care is the sharing-screen phone prompt, which goes from PhoneSingle to QR. That fits only if the QR input type is the one that renders the single phone field for that screen. I need to check this in the component, because the reason for the name is unclear. The submit switch must use the same members as the requests: Print for the quantity branch and PhoneNumber for the combined dial-code branch. Otherwise a submitted value is silently ignored. MaxValue and Step for the quantity request stay as they are.

Tests should pin down four things. A quantity request must carry Print and render the print-copies block. Submitting Print must reach the print path for the current media. Submitting PhoneNumber must combine the country dial code before validation. A pending combine job with status Success or Failed must clear the pending id, and a job in any other status must leave it set.